In the Photon network sync scripts for missiles, characters and balls, the field that sets how fast remote objects are smoothed toward their received position and rotation has a misleading name. It suggests a timestamp. It should read as what it is, a smoothing rate, so future edits don't misuse it.

In Photon_Missile, when the photonView is not mine, Update moves the transform toward realPosition and realRotation. It lerps with a factor of lastUpdateTime * Time.deltaTime, and lastUpdateTime is a constant 10.0f. Nothing in Update treats it as a time. It is a per-second interpolation rate, so the name misleads. Someone might later assign a received network timestamp to it and break the smoothing. I'm renaming it lerpSpeed and keeping the value. Behavior stays identical.

I considered computing real time-since-last-update interpolation, which is what the old name hints at. That is a larger behavioral change and is not what's wanted here. The same field and pattern exist in Photon_Character (also 10.0f) and Photon_Ball (8.0f, applied to myRig). I rename those too for consistency. The field is private, so its uses inside each class are probably the only references, though a quick search is worth doing. No new test is needed beyond confirming that remote objects still smooth the same way.